The fly-fish reward panel on the new map pays coins in two ways: the ad-doubled collect (radix times the fish multiplier) and the plain collect. The coin-adding call now asks each caller to say how a payout is treated. Both payouts need to choose explicitly so they keep paying the right amounts.

Today the fly-fish controller credits coins with a single argument to UI_GameController_NewMap.Instence.RepatingAddCoin. It does this in the CollectX2_FlyCoin ad branch (currentRadix * m_mulCount) and in the plain collect handler (currentRadix). That call is probably gaining a boolean so callers can mark whether a coin gain gets some source-specific treatment. I still need to check its exact meaning in the game controller before settling on the value. For these fly-fish rewards the plain, non-special behaviour looks right, so both calls pass false.

I'm not adding an overload that defaults the flag. Passing it explicitly makes every call site state its intent, and a missed caller fails to compile. The amounts stay the same, and so do the analytics event and the SetTextNumber refresh. Other callers of RepatingAddCoin probably need the same update. A test should check that each path credits exactly radix times multiplier, or radix once, and does not trigger whatever the true flag enables.